The back-worker view models talk to each other through MVVM Light messages keyed by bare integers: 0 for exceptions, 1 and 2 for loading and role selection, 500 and 502 for saving a role, 1000 for busy state, and others. Nothing ties a sender to its receiver except the same number typed in both places. One wrong digit silently drops a message, and nobody can tell what a token means without searching the code. We want every message token to have a single descriptive name defined in one place, with the messaging behaviour unchanged.

Right now every messenger call in the back-worker view models passes a literal integer token. The catch blocks all end with Send(ex, 0). The role-saving path sends the Role on 500 and then 502, after PropertyHelper.SetRole has written into the world object. RegMessenger registers Loading on 1 and SelectedRoleChanged on 2. Elsewhere, selection sends on 2, 3 and 10, the backup commands use 11, 12 and 13, the school-unit window uses 8, and SendBusyState broadcasts on 1000. MVVM Light only delivers a message when the token matches, so the numbers work as an informal protocol that lives only in comments like "Token 1 delivers LoadingArgs and token 2 the selected Role".

The problem is not a wrong value today. It is that nothing checks these values. A typo compiles fine and just makes the message disappear, and the meaning of each number has to be reconstructed from context. I want one MessengerToken holder with names describing the intent of each channel: BackWorker_Exception, BackWorker_Loading, BackWorker_SelectedRoleChanged, BackWorker_SaveRole, BackWorker_SaveRoleLog, BackWorker_BusyStateChanged, and the rest. Every Send and Register then refers to a name. I could have added private constants per class, and the per-file comments hint at that. But the whole point is that sender and receiver live in different classes, so the names must be shared.

The main risk is token equality. MVVM Light compares tokens with Equals, so a boxed int 0 and some other type with the same underlying value would not match. If any sender or receiver is left on a literal, or if the new members are not plain ints with the old values, the pairing breaks. So I have to convert every call site in the same pass. That covers the catch blocks here, the Send/Register pairs in the other back-worker classes, the school-unit window, and SendBusyState. I also need to check the receivers registered outside these classes, such as whoever listens on the exception, busy-state, save-role and backup tokens. They probably still use numbers and need a look. The helper Send(ex, token) presumably takes an object token, so it should accept the named value as is, but I'll confirm that.

Ordering and payloads stay as they are. The role is still sent on the save token and then the save-log token, after SetRole completes. Loading still carries LoadingArgs, and ReBak still sends the stored file name, which may be null. Only how the token is expressed changes.

A test should pin down the pairing itself. Register a recipient for each named token, send the matching payload type, and check it arrives exactly once. Also check that an exception thrown in one of these commands reaches the exception listener. If feasible, also assert that the busy-state deltas still reach the busy-state listener on every path, including when an exception is thrown.